This desktop file, which handles the settings save flow where the success path accepts the new baseline before telling the user, pulls in many namespaces it no longer needs. Trim them to what the file actually uses. That keeps its dependencies honest and cuts build warnings and merge noise.

Today the file imports namespaces from tasks, reporting, data, desktop integrations and services, and several desktop module areas (People, Setup, System, Tools). It also imports application settings, persistence and the WPF namespaces. The header says the file is about saving settings with a warning and accepting a new baseline. So the settings and persistence imports, plus System.Windows and Controls, probably cover everything it references. The rest look left over from when more lived here, or copied from a sibling partial.

I only remove using directives and keep SELVOBEX.POS.Application.Settings, SELVOBEX.POS.Persistence and the WPF ones. I don't move code or add global usings, because a global using would hide the coupling again. The risk is an extension method or a type that is still in use, such as something under Modules or Services. Before I commit, I still need to build and check that nothing stops resolving. If the build passes with no new errors, that is enough. No behaviour test is needed.